The BBS admin tests post a fixed, hard-coded field name, dg$ctl02$CheckBox1 or dg$ctl02$CheckBox2, to tick the first row of a grid before pressing a delete or lock button. The tests break as soon as the control numbering in the grid shifts, for example when a header row or an extra control appears or the page layout changes. The tests should tick the first row's box in the thread and reply grids whatever its generated name turns out to be. That keeps them tied to what the page really renders, not to a numbering detail.

Today the thread-admin and reply-admin steps load /fenvanex/BBS.aspx?bid=… or /fenvanex/BBS_Reply.aspx?bid=…. They then call admin.Post with a dictionary keyed on the literal "dg$ctl02$CheckBox1" or "dg$ctl02$CheckBox2". The ctl02 index comes from ASP.NET's naming container for the DataGrid row. It counts from whatever the grid renders first, so it is a layout detail, not a contract. If the grid emits one more row or control ahead of the data, the posted name matches nothing. The server then sees no ticked box and does nothing. The test fails later, on the CateList or ViewThread assertion, far from the real cause.

I want to read the name from the page the admin just fetched. A small helper will take the HTML and a control id and regex-match name="dg$ctl<digits>$<id>", returning the first match. That is the first row's box, which fits these tests: each grid is scoped to one thread, and the first row is the one we mean. Another option is to parse the rows with AngleSharp and pick the row by its text, as the new SellTests do with InputInRow. Here the grids are already filtered by bid, so the first match is enough and a regex keeps the helper to one line, next to ThreadId. One thing to watch: if nothing matches, the helper returns an empty string and the post goes out keyed on "". That still fails at the later assertions, which is acceptable. The id must also be escaped correctly in the pattern. CheckBox1 and CheckBox2 contain no regex metacharacters, so plain concatenation is fine.

All three call sites need the change: the Button2 toggle on the thread grid, the Button1 delete on the thread grid, and the Button1 delete on the reply grid. Each must read admin.Html right after the matching Get. The existing assertions already cover the behaviour. After the Button2 post the title appears in CateList. After deleting the thread it disappears and ViewThread redirects to Default.aspx. After deleting the reply, the reply text is gone from the thread.